The line-editing write method in the Manager's FileManager fails silently. If reading the file fails, it carries on and overwrites the file with whatever lines it holds, losing the lines it could not read. Write failures are also swallowed. A selector that matches nothing still acts on a leftover line index. An index past the end throws from inside the list. Callers need no-match and out-of-range selections to change nothing, and real I/O failures to throw.

Today `write` wraps `File.ReadAllLines` in a catch that ignores the error. The method then goes on to `File.WriteAllLines`, which replaces the file's unread contents. The final write sits in an empty catch, so a caller never learns the file was not written. In the flag loop, a selector ("l", "s", "w", "r") only assigns `_selectedLine` when it finds something, so a miss keeps whatever index was set before. "dsnowhere" can therefore delete an unrelated line. An "l" number past the end goes straight into `RemoveAt` or `Insert` and throws. I want both catches to rethrow rather than remove them, so the structure stays put while failures surface. I'll also reset `_selectedLine` to -1 whenever a selector flag is seen, so a miss means nothing is selected. Both the delete and insert branches then get an upper bound check against `_lines.Count`.

With nothing selected or the index out of range, "d" deletes nothing and "i" falls through to appending the text. The doc comment should say the method now throws on failed I/O. The SocketEngine FileManager gets matching changes, including becoming synchronous, so both versions behave alike. The tests should pin down that "dsnowhere" and "dl5" leave the file unchanged for both managers, and that 20 consecutive writes produce 20 lines.